The battle tutorial coroutine in KjTutorial uses cryptic abbreviated local names: `st` for the ScreenTransition, `gpre` for the cached GamePrev, and `fcon` for the friend-select panel. Anyone stepping through the long step switch has to scroll back to see what each one holds, and `fcon` does not even hint at friend selection. I want these locals to have descriptive names that say what they reference, so the routine is easier to read and maintain. Tutorial behaviour, step numbers, timing and targets must stay exactly as they are.

BattleTutorialRoutine is a single long coroutine that switches on `tutorial.Step` and runs until the step reaches 81. Before the loop it declares three locals that persist across iterations. `st` caches the ScreenTransition found with FindObjectOfType, and it is checked on every pass so the routine waits one `waitforframe` while `Panel.activeSelf` is true. `gpre` caches the GamePrev component and is lazily looked up in several step cases. Inside case 21 there is also a block-local `fcon` holding the FriendSellectPanel.

The problem is readability, not behaviour. `gpre` is used far from where it is declared, across cases 31, 32, the keep-button step and the start-button step. A reader has to work out from the FindObjectOfType calls what they hold. `fcon` reads like "friend controller" at best. I'll rename them to `transition`, `gamePrev` and `friendSelect`. Each name matches its type or role. `gamePrev` mirrors the GamePrev type in camel case, the way `mainmenu` already relates to MainMenuController in the same routine.

I considered also fixing other oddities the code invites, such as `mainmenu`, the `waitforframe` naming, or the misspelled FriendSellectPanel type. I'm leaving those alone. The type name probably lives in another file and is referenced elsewhere, and this task is limited to these three locals in this file. Renaming `button` is unnecessary, since it is already scoped per case and clear in context.

The main hazard in a rename like this is missing an occurrence, or clashing with an existing identifier in an overlapping scope. `gpre` appears in a lazy-lookup pattern repeated in four cases: a null check, a FindObjectOfType assignment, a second null check that breaks out, then a use. Each occurrence has to change, including the final member accesses: `TipPanel`, `ShufflePanel.ShuffleButton.Enabled`, `ShufflePanel.BattleCards[0].KeepButton` and `ShufflePanel.StartButton`. I also need to check that no other local or field called `transition`, `gamePrev` or `friendSelect` exists in the class. Such a name would shadow or conflict with these locals, and a static coroutine that shadows a field could compile but silently bind differently. The compiler will catch any leftover old names, because the old identifiers will no longer be declared.

Nothing outside this method should need to change. These are method locals, so no other code can refer to them. The caching semantics stay identical. The locals are still declared before the loop and are still assigned only when null, so the GamePrev lookup happens once and is reused across steps 31, 32 and later. The ScreenTransition is still re-queried whenever it is null. The comments next to the changed lines stay accurate, because they describe behaviour rather than variable names.

No new test is really needed for a pure rename. The check is that the project compiles and that the tutorial still plays through the same way. The ScreenTransition delay should fire once per pass while the panel is visible. The tip panel should show on step 31 and hide on step 32. The first friend's select button should be targeted in step 21, the keep button in the step that advances to 60, and the start button where `isStartable` is set. The routine should still stop once the step reaches 81.